Several armament action scripts hold a local variable that just aliases `this` and call their own methods through it. The alias adds noise and reads as if some other instance were meant. Drop the pointless self-references so the code is plainer and easier to maintain, and keep the behaviour exactly the same.

In `ArmPiercingbeamAction.Start` I declare `theSelf = this` at the top and use it only once, to call `theSelf.SetPowerRate(GetRuntimeLevel())`. The neighbouring call `GetRuntimeLevel()` in that same statement already goes through the implicit `this`. So the local adds nothing: it holds no captured value, and it is not passed to a coroutine or closure. A direct `SetPowerRate(...)` call resolves to the same instance method. The rest of `Start` keeps its current order: fetching the `LineRenderer`, setting position 0, and choosing `itsBeamMask` from the layer-11 test.

The same idiom appears in `ArmPitfallAction.Start`, `ArmPowerbeamAction.Start` and `ArmPopseedAction.TriggerOn`, where `StartCoroutine(theSelf.FireSequence())` becomes `StartCoroutine(FireSequence())`. I clean all four together so the family stays consistent. This is a pure refactor. A check only needs to confirm that the power rate still reflects the runtime level after `Start`.